Several CSV exports each carry their own copy of the field-quoting rule: a private helper in the card export and inline checks in the other export forms. The copies differ in small ways, such as how they treat null. The exports should all quote fields by one shared rule so their output stays consistent and a fix applies everywhere.

Today `bExport_Click` quotes headers and row values through a private `CsvField`. It returns "" for null and quotes a value that contains a comma, a double quote, CR or LF, doubling any inner quotes. The other exports repeat the same test inline against `Settings.Default.csv_separator`. I am moving the rule into one static helper on `globals` that takes the separator as a parameter. That one place covers this form's fixed comma and the configurable separator used elsewhere. I am not keeping a private helper per form, because that is how the copies drifted.

The new helper returns null, not "", for a null value. Here that is harmless, because `string.Join` writes a null element as empty. In the forms that concatenate with `+`, null also becomes empty. This export keeps its hardcoded "," and does not switch to the setting.

`csv_separator` is now passed straight in where `.ToString()` was used before, so its type needs checking. One caller uses `CampoCsv` unqualified, so its scope needs a look too. Tests should cover plain values, null, values with an embedded separator, quote, CR and LF, and a non-comma separator such as ";", where a comma alone does not trigger quoting.